The skill-order lookups in the live stage code wrap every call to LiveUtils.GetSkillScoreOrder and LiveUtils.GetSkillComboOrder in an (int) cast, even though the result is already assigned straight into int variables. The noise recurs in about a dozen places and makes readers wonder whether a conversion is actually happening. The same kind of leftover casts also appear elsewhere in the Stage code. I'd like these redundant casts gone so the order-key calculations read plainly, with no change at all to how scenes are ordered, scored or displayed.

Right now, every place that works out a scene order for a score or combo skill does the same thing. It reads the skill type from useSkillData.GetSkillType() into an int, narrows it through a byte, converts that to GameDefine.eSkillType, and passes it to LiveUtils.GetSkillScoreOrder or LiveUtils.GetSkillComboOrder. It then casts the result to int before storing it in seceneOrderScore, seceneOrderCombo, sceneNum, sceneNumScore or sceneNumCombo. All of those targets are ints. The trailing (int) only adds clutter if the lookup already yields an int, and it can mislead, because a reader may assume the helper returns an enum or a wider type that needs converting.

The cleanup is simple. I drop the outer (int) on the order-lookup results and leave the rest of each expression alone. I am deliberately keeping the (GameDefine.eSkillType)(byte)type chain. The comment above the first occurrence says the type goes through a byte cast before it is used as the order key. Removing that step would be a different kind of change, one that could alter which key is looked up if a value did not fit. This task is only about casts that do nothing, so that narrowing stays. The (int) on GetSkillType() and on useSkillData.value also stay, because those look like real conversions from another type.

I could instead change the helper signatures or add a wrapper that takes the int type directly and hides the byte-and-enum dance. That would touch LiveUtils and every caller. It would also mix a readability tidy-up with an API change. Removing the redundant outer casts keeps this change behaviour-neutral and easy to review.

The compiler is the main guard here. If GetSkillScoreOrder or GetSkillComboOrder returned an enum or a long, the plain assignment to int would no longer compile. So a clean build confirms that the removed casts were no-ops. I still want to check the helpers' return types in LiveUtils so I know the result widens implicitly rather than relying on the build alone. The other edge to watch is the branch where skill boost is added to sceneNum-derived values. The arithmetic there operates on ints before and after, so nothing shifts.

The same pattern shows up in neighbouring Stage files, and they should get the same treatment. One callback passes (GameDefine.eAttributeType)this._attribute to OnClick, while the next callback already calls OnLongTap(this._attribute) without a cast, which suggests _attribute is already that enum type. The reward icon paths cast MONEY_ICON_ID, FRIENDPOINT_ICON_ID and JEWEL_ICON_ID to int inside string.Format calls. Those constants are probably int already, so the "{0:00000}" formatting should come out identical. I'll confirm their declared types before dropping the casts, because formatting a non-int value could change the padded path string.

For verification, the important thing to pin down is that scene ordering does not move. A test should feed each skill type through the score and combo order lookups and assert the same order values as before. It should also check that the highest-power selection still sets tempScore_score and tempScore_combo and their matching order fields for mixed score-and-combo skills. On the reward side, a check that the money, friend point and jewel icon paths still produce the same five-digit item path would catch any formatting surprise.